In the DXF export, the titles for rolled strap tie and angle-bracket-on-wood connections come out backwards. Base connections are labelled as interfloor, and interfloor connections are labelled as base. The exported drawings should name each connection by its actual position, so the plans are not misread.

For `ShearAnchorType.RolledStrapTie` and `ShearAnchorType.AngleBracketOnWood`, the switch that sets `Title` picks the string with a ternary on `connection.InterFloor`. The true branch is the Base string and the false branch is the Interfloor string, which is the wrong way round. `AngleBracketOnConcrete` has a single string with no condition, so it is not affected. The fix is to swap the two operands in both ternaries so that `InterFloor` true gives `DxfInterfloorRolledStrapTie` or `DxfInterfloorAngleBracketOnWood`. I prefer this to negating the condition because the code then reads directly.

The `Strings` resources probably hold the right text already, since only the pairing is wrong, but I should confirm that. I'll also check any other place in the export that branches on `InterFloor` for the same inversion. A test should pin the title for both values of `InterFloor` on each of the two anchor types.